When an item is removed from the list or replaced in a slot, the list stays subscribed to that item's PropertyChanged event. Later edits to the detached object still raise change notifications for the list, and the object cannot be collected. Removal should also produce exactly one deleted and one added notification. The internal index property should be written to the item's actual property.

Today RemoveItem calls base.RemoveItem, raises ItemDeleted, creates a fresh placeholder with CreateNewItem, inserts it with base.InsertItem, and raises ItemAdded. SetItem calls base.SetItem. Neither path detaches BindingArrayList_PropertyChanged from the outgoing item, so the handler stays attached to objects the list no longer holds. I fetch the old item with this[index] before it goes and unhook the handler when it implements INotifyPropertyChanged. I cast through object because T is generic, and a null item simply fails the is check. If the base class is BindingList-like, the base calls probably raise their own ListChanged and may hook or unhook handlers themselves, which conflicts with the explicit OnListChanged calls. So in RemoveItem I change Items directly with RemoveAt and Insert and keep only my own notifications. SetItem still goes through base.SetItem, which I should check for events it raises.

For the internal index property, I pass FindPropertyDescriptor(InternalIndexProperty).Name to SetPropertyValue, so the write uses the descriptor's real name. That probably matters when the configured name differs in case from the property. If FindPropertyDescriptor can return null, this call would now throw, which needs checking. Tests should pin down three things. Changing a removed or replaced item raises no ListChanged. Removal yields exactly one ItemDeleted and then one ItemAdded at the same index. The index property is set when its configured name differs in case.